The shop tests mostly reach the shop windows through direct method calls rather than the way a player uses them, so several behaviours go unchecked. Nothing shows that the special offer's panel closes when its round runs out while it is open, or that the offer then restarts about a day later. Nothing shows that the recommend and gold-package windows close from their own close buttons, or that the bike's price stays hidden when the gold-purchase form of the buy-gold window is shown. Nothing shows that a purchase reply can only come from billing, not from the test console. These should all be covered.

At the moment the pay-failure test stops after checking the fail text, the unchanged 1000 gold and the PAYFAIL counter. The special-offer test closes its panel by calling UISpeciaIapPanel.OnClose, and only then lets the round expire, with the panel already shut. The gold-package window is opened and its texts are read, but it is never closed. The recommend window is shown and never closed either. In the garage, the gold form of BuyCarNeedGoldWnd is checked through objBuyGold and objBuyCar, but not through the bike's price text.

The closing paths are untested because the test scene has nothing to click. The recommend and gold-package windows need close buttons in the scene builder: btnCloseRecommend and btnCloseGoldPackage. Each one calls the window's OnClose and then hides the window. BuyCarNeedGoldWnd needs an objBuyCar node holding txtBuyCar, so the test can check whether the price is visible. For txtBuyCar I check activeInHierarchy, not the object's own active flag, because the text is hidden through its parent objBuyCar.

For the special offer, I drop the direct OnClose call. Instead I set specailPackageTime one second in the past while the panel is still open and run one second. Then haveSpecailPackage must be false, and both spacialIapObj and SpecialIapPanel must be gone. The next round must start in the future, so I bound the hours until specailPackageTime between 23.9 and 60 rather than asserting an exact value. That first expiry has cleared the offer, so the existing closed-panel case has to set haveSpecailPackage and showSpecialIapIcon back to true before it expires the round again with "frames 2". Otherwise that case would pass without testing anything.

For the purchase reply, the pay-failure test runs "call IapManager.InPurchasCallBack 3" from the console. The output must contain "error: " and gold must still be 1000. This depends on the command runner printing an error for a command it refuses and then carrying on, which the new entry test about bad commands also checks. I keep this assertion narrow: the console gets an error back and the balance does not move. I do not go into how billing itself answers a purchase.

Together, the tests should pin down five things. A console purchase call gives an error and grants nothing. An offer that expires with its panel open closes the panel, hides the icon and schedules a new round. The two close buttons really hide their windows. The bike price is invisible in the gold form. Each test should still end with EngineHost.Errors empty, so the new clicks and timers do not hide any logged failures.